A modal window opened over another today does not block the window beneath it. For example, while the login screen is up, a click on the home list behind it still opens a list. Under Mono, closing a modal window leaves no window focused, so shortcuts like Ctrl+S do nothing until the user clicks a form. Modal windows should keep the windows below from taking input until they close, and the focus should return to the window now on top when they close.

When a modal BaseForm is shown, its host Form is created and the control is added to it. Nothing disables the owner or the other open modal hosts, so they keep taking clicks. On close, the host is closed and disposed and FormClosed fires, but nothing reactivates anything. Under Mono no window gets the focus back. AppForm already has logic that focuses its last form, but it is not used here. I plan to record the windows I disable at show time: the owner plus the hosts of the other modal forms in s_openForms, keeping only those that are currently enabled. I set them Enabled = false and restore only those on close, skipping any that were disposed in the meantime. Recording only the enabled ones stops a nested modal from re-enabling a window that an outer modal still holds disabled.

For focus, I hook the host's FormClosed to a static FocusTopWindow. It does nothing if some open form already contains the focus, which leaves Windows behaviour unchanged. Otherwise it activates the topmost remaining modal host and focuses its form. If none is left, it calls a new AppForm.FocusTopForm that activates the app window and focuses its last form. The message box's ShowDialog path needs the same call after it returns. The test should open a modal picker over a list, assert that the list is disabled, then close the picker and assert that the list is enabled and contains the focus.